A DAT row filter accepts only a single column=pattern condition, yet it already stores a list of conditions. Users want to write several conditions in one filter string, separated by commas (e.g. "A=x, B=y"), so that rows can be narrowed on more than one column at once.

Right now the DatRowFilter constructor finds the first '=' in the whole string and adds exactly one entry to Conditions: the text before it becomes the column name, the rest becomes a Regex. So "A=x,B=y" turns into a single test of column A against the pattern "x,B=y", which is surely not what anyone means. Conditions is already a collection of name/Regex pairs, so the storage is ready for more than one. The parsing simply never produces more.

I'll split the input on ',' and handle each piece the same way as today, still cutting only at the first '=' so "A=x=y" keeps its meaning. I'll trim the column name so "A=x, B=y" works, but leave the pattern untrimmed because whitespace can matter in a regex. One trade-off: a comma can no longer appear inside a pattern. The existing ArgumentException, which reports the whole condition string, is raised if any piece has no '='. That also covers empty pieces from a trailing comma.

I still need to check how Conditions is evaluated and make sure multiple entries are combined as AND. Tests should cover:
- a single condition, unchanged
- two conditions with spaces after the comma
- "A=x=y"
- an input with a missing '=' in the second piece, which should throw